Interop declarations still return the old IMelvirenBSTRColl collection type (and its Int, UINT and Double siblings). GetReferenceLabels in the ConnectivityManager COM interface should return the collection interface from Melmedex.Common.Interop.AnsCoreObjects, so callers and the other interop wrappers agree on one collection type.

Today GetReferenceLabels in the WelsaFen.ConnectivityManager.COM interface is declared to return IMelvirenBSTRColl, resolved through whatever using directives the file has. The rest of the interop layer is moving its collection returns to the AnsCoreObjects interfaces. That includes the derived interface that redeclares GetReferenceLabels with new, the DSObjectsAuto methods, the WB ribbon VisibilityFilters and the feature-flag getters. If this base declaration keeps the old type, the new redeclaration still hides it by name and parameters but with a different return type, and callers see two different collection types for the same call.

I use the fully qualified global::Melmedex.Common.Interop.AnsCoreObjects.IAnsBSTRColl instead of adding a using. A bare name could be ambiguous or resolve to the wrong thing in a file that may still import the old namespace. The default familyType argument and the MarshalAs Interface attribute stay the same, so the COM calling contract does not change. I still need to check that no remaining consumer casts the result to IMelvirenBSTRColl. A test should confirm that the base and derived GetReferenceLabels both return the AnsCoreObjects type.